This source file fails to compile because two of its using directives name IdeCoreAccess and ResourcesAccess, which are types rather than namespaces. The code calls their members without qualification. It should build again with those calls left as they are.

The file imports Elrevia.Together.OpenAPI3.IDECore.IdeCoreAccess and Elrevia.Together.OpenAPI3.Resources.ResourcesAccess with plain using directives. C# only accepts namespaces there, so if those names are static classes, as I expect, the directives are rejected. The unqualified calls to their members then fail to resolve. The same ResourcesAccess directive appears in other files, including ParameterParserUtil, so they need the same fix.

I could prefix every call site with IdeCoreAccess. or ResourcesAccess., but that touches many lines for no behavioural gain. Switching the two directives to using static brings the static members into scope and leaves the call sites as they are. The risk is an ambiguity when a static member shares a name with a type or member from another import, such as System.Windows.Forms. I'll check for that when I build. Nothing changes at runtime, so a clean compile of this file and the others with the same directive is the check that matters.